The parent-window enumeration callback in App.ParentWindows calls into Interop.NativeMethods unqualified, so the name can bind to the wrong "Interop" when a closer one exists. It should always reach the root-level native methods, with the callback's behaviour unchanged.

Today the callback skips the owner window and any window that already has a VCL control via FindControl. For the rest it calls GetWindowLong(Window, -8) and compares the result, cast to IntPtr, with OwnerHandle. On a match it sends message 45130 with SendMessage, passing Data as wParam and zero as lParam. It always returns a LongBool of -1, so enumeration goes on. The weak point is the bare "Interop." prefix. C# looks up that name from App.ParentWindows outward. So any namespace or type called Interop that is nearer in scope probably wins over the root one, and the call fails to build or binds to the wrong thing.

I prefix both calls with global::. A using alias or a rename would also work, but global:: is the smallest fix and matches what the ChildWindows and ListBoxes code do with their NativeMethods calls. It changes only how names resolve. The short-circuit order, the constants and the return value stay exactly as they are. Other files that use a bare Interop prefix probably need the same look. A test should confirm the project builds, that only non-VCL windows whose GetWindowLong(-8) value equals OwnerHandle receive message 45130, and that the callback keeps returning nonzero.